Pasting a file into a folder that was just renamed loses the file's text. The renamed folder does not yet have a counterpart in the local temporary working directory. Paste should work there as it does in any other folder, and the copied file should open with its original content.

When a file is pasted, the code picks a non-clashing name with RandomFileNameFunctionCount. It then builds tempMetadatafilenamePath by joining CaltaTorLocalTempWorkingDirectory, the relative drop target and the new name. That path goes to Metadata_Write_lowlevel. For a folder that was renamed, the matching subfolder under the temp working directory probably does not exist yet. Writing metadata there most likely fails, and FilenameSpecified then comes back false, so the pasted file ends up without its text. The simplest fix is to create the parent directory of tempMetadatafilenamePath just before the write. IO.Directory.CreateDirectory does nothing when the folder already exists, so ordinary pastes are unaffected.

I could instead mirror the folder in the temp tree during the rename. That only covers this one path, though. Any other way a target folder can be missing would still fail. Creating the folder at the point of writing is more robust. It is still worth checking whether other Metadata_Write_lowlevel callers build temp paths the same way.

The test should rename a folder, then copy a file from another folder and paste it into the renamed one. It should assert that the listing contains the pasted file. It should also assert that the file in the temp working directory under the new folder name has the expected text after opening.